Several fields and methods on the Game class carry unclear names, such as _206, _207, _24 and paoSplashScreenRelatedFloats. Test helpers and tests that reach into the game must use them, so the test code is hard to read and hard to keep in step with the game. The Game members should get descriptive names that say what each one holds, and every test that touches them should use those names, with no change in behaviour.

The Game class has public members whose names say nothing about their role. _206 holds the MenuGame, _207 the MenuDialog, and _24 is the running clock. paoSplashScreenRelatedFloats is the array whose first two entries the splash test adds up to work out how many frames to wait. The test host helpers MainMenu and Choose, and the splash test, reach into these directly. Because Game is getting descriptive names (menuGame, menuDialog, elapsedTime, splashDurations, and others such as screenArea and inventoryCells), every reference in this test file has to follow, or it won't compile.

This is a mechanical rename only. The wait conditions stay exactly as they are. Choose still waits for showingChoices and for more than 0.5 seconds since the dialog's lastChangeTime. The splash frame count is still (splash[0] + splash[1] + 10) * 30. Members the rename leaves alone, such as paoListMenuItems and m_id, keep their names. The other test files need the same sweep, and the Game header comment should mention the new method names. The existing tests serve as the check: if they build and pass unchanged, the renames kept the behaviour intact.